The HTTP request activity still uses the old workflow-contract vocabulary for its behaviour, required flags, selector parameters, result data types and port composition. Its sibling activities are moving to the revised vocabulary, so this one stands out and probably no longer builds against the shared contracts.

Its Method and ContentType selectors also never say where their options come from, and they do not forbid clearing, even though both values are required.

I want the activity expressed in the same terms as the other activities. Both selectors should be tied to their HTTP-specific option sources and should not be clearable. Its declared and returned results should use the current text and number types.

Today HttpRequestActivity reports its behaviour as ActivityBehaviors.Main and its block's port composition as MethodInOut. It builds its five parameters with a `mandatory:` named argument. It declares Content and Headers as ActivityDataTypes.String and StatusCode as ActivityDataTypes.Numeric, and HandleAsync returns results with those same types. The two selector parameters pass only a name and the required flag, so nothing tells the designer which list to offer for Method or ContentType.

The neighbouring activities are being rewritten against the revised contracts. GetQueueElementActivity now uses ActivityBehaviors.Regular, `IsRequired`, `SourceType`, `AllowClear`, Text and Number, and PortCompositions.Regular, and ParseDictionaryActivity uses ActivityBehaviors.Regular and `IsRequired`. The old spellings this file relies on probably disappear with them, so this activity has to follow.

I'll use named arguments for the selectors: `IsRequired: true`, a `SourceType`, and `AllowClear: false`. That matches how GetQueueElementActivity spells out its selectors. The parameter converter passes the same values positionally, but named arguments read better in a declaration that people scan for intent.

Each selector needs a source matching its data shape. HttpRequestMethodData goes with an HttpRequestMethod source and HttpRequestContentTypeData with an HttpRequestContentType source. I still need to confirm both entries exist in ParameterSourceTypes and that something actually serves options for them. Clearing is disabled because both values are required, and an empty selector would only fail at run time.

For the results I map String to Text and Numeric to Number, and I change the declared interface and the returned list together. If the names or types drift apart, downstream steps that reference Content, StatusCode or Headers would see a mismatch. StatusCode is still produced via `ToString()`, so the Number result carries a plain integer string, which should parse cleanly.

Several things stay as they are:
- the parameter names and DisplayOnBlock/DisplayNameAsIs settings
- the RequestTimeout minimum of 0
- HasErrorPath being false

Switching behaviour from Main to Regular, and the port composition from MethodInOut to Regular, may change how the engine schedules and wires this block. I need to check how the engine treats Regular before assuming existing workflows behave the same. Stored workflow definitions that recorded the old type names may also need the converter to handle them, which still needs a look.

A test should pin down the declared interface:
- five parameters with their required flags
- the two selectors carrying the expected source types with clearing disallowed
- Content and Headers as Text, StatusCode as Number
- the block reporting PortCompositions.Regular with no error path

A second test should run HandleAsync against a stubbed response. It should check that the three returned results have the same names and types as declared, and that StatusCode's value is the numeric code as a string.